The check-in screen of the bar tender app has several display faults. Translated top-label texts that use a placeholder for which no value is supplied, such as {1} or {2}, throw a format exception, and a member's credit lands in the wrong slot. A member picture is assigned but can stay hidden. Each time the background image is replaced or cleared, the old one stays alive, so memory and GDI handles pile up over a long shift. Labels should render reliably, pictures should appear, and resources should be released.

When the top label is built for an employee, the code passes lFirstName and, when {1} is present, the EmployeeId. A translation that also contains {2}, or a {1} without the branch that supplies it, makes string.Format throw. For members, the branch for texts with {0} and {2} passes the rounded Credit as the second argument. That puts it at index 1 and leaves index 2 unfilled, so the format fails and the credit never shows where the text expects it. I'll pad the employee calls and the credit call with string.Empty so they supply indices 0 through 2, and I'll put Credit at index 2. I considered a regex to strip unknown placeholders, but that is heavier than padding, and padding matches the three placeholders the branches already test for. Any placeholder beyond {2} would still throw. That is probably acceptable for now, but the translations should get a check.

In the member path, PictureMember.Image is set when ShowPicture and HasImage are true, but nothing sets Visible back to true. The else branch probably hides the control, so after one member without a picture, later pictures stay invisible. I'll set it visible in the branch that assigns the image.

BackgroundImage is cleared to null on check-in and replaced by an Image.FromFile result elsewhere, and the old Image is never disposed. I'll keep a reference, swap, then dispose the old one, so the control never holds a disposed image. I still need to check that no other code shares those Image instances.

Tests should cover a translation with {0} and {2} showing the credit, an employee text containing {2} not throwing, and the picture showing up after a member without one.